When the fish's move action starts, a second random lane is chosen and reported to the main controller. That lane can differ from where the fish was actually placed, and its range differs from the one OnEnable uses. The controller should only ever hear the fish's real lane.

The method that activates fishMoveAction rolls a new randomPosNum with Random.Range(0, 5) and sends FishStartBool again. By then OnEnable, which draws from 0..2, and probably MainPos or GuideAction after it, have already placed the fish and reported its lane. So the controller gets a second lane that has nothing to do with the fish's position. I want that method to only turn on the move action. I'm dropping the reroll and its message rather than trying to make the ranges match, because nothing should re-pick the lane at that point.

In MainPos, randomPosNum is set to Index before the Index < 5 guard. An out-of-range index therefore overwrites the stored lane even though the fish is neither moved nor reported. I'm moving that assignment inside the guard. fishSpeed is still computed for any index. A test should check that FishStartBool fires once per placement with the lane the fish sits in, and that MainPos(5) leaves randomPosNum unchanged.